The overload of getByCluster that takes a caller's IPhdAdo swaps it into PhdAdoClass, runs the read, then restores the original. If the read throws, the instance stays on the wrong connection. Concurrent callers can also interleave swaps. The swap should be exception-proof and serialized.

Today the MM_GlobalStatVarStruc overload saves PhdAdoClass, installs the caller's ado, calls getByCluster(struc) and then writes the saved value back. The comment already admits the gap: an exception from getByCluster skips the restore. The table object is then left pointing at someone else's connection, possibly one whose transaction has been rolled back or disposed. Nothing stops two threads from swapping at once either, so one could restore the other's ado or read on the wrong connection. The same pattern repeats across sibling table classes, so I'm fixing it uniformly there too.

I'll wrap the save, swap, read and restore in lock (lockObj), with the restore in a finally block. Declaring the result before the lock keeps the return outside it. I should check that getByCluster(struc) doesn't itself take lockObj in a way that deadlocks. C# lock is re-entrant on the same thread, so that is probably fine. Other instance methods that use PhdAdoClass without taking lockObj still need a look. A test should make getByCluster throw and assert that PhdAdoClass is the original afterward.